When a dialogue in the restaurant scene opens with lines that carry no speaker tag, the game throws a null reference and the talk stalls. The typewriter tries to animate a speaker's mouth before any speaker has been picked, and cancelling the dialogue at that point also fails. Untagged opening lines should type out, advance and end like any others, with no mouth moving until a speaker tag names one. The same lines should still close the box cleanly when cancelled. Writers need to be able to start a talk with narration without crashing the scene.

In RestaurantManager, currentAnimator is set only when one of the speaker tags 1 to 7 is read. Its own doc comment says it stays null until then and that typeWriter uses it without a null check. typeWriter calls currentAnimator.SetBool("Talking", ...) in three places. It sets it false once letterCounter equals the sentence length. It sets it true on an ordinary character when the type delay has passed. It sets it false on '.', ' ', '?', '*', '=' or '+'. cancelDialogue also sets it false unconditionally. So a sentence typed before any speaker tag throws on its first character, and so does a cancel made before any tag.

The obvious alternative is to give currentAnimator a default, for example a narrator animator. But there is no clear speaker to pick, and a default would move a mouth during narration, which is wrong. Tag handling also needs to stay the only place that sets the animator. So I'll guard each use with a null check. In typeWriter I wrap the whole character test in the guard, not just each SetBool call. The rest of the branch keeps running without an animator, including the letterCounter > 0 step that follows. That way the text still types out and the counter still advances. I leave the character rules untouched, and I rewrite both doc comments so they no longer describe the null dereference as expected behaviour.

EndManager and CubicleManager copy the same typewriter and cancel pattern, so they need the same guards or the bug just moves scenes. A test should start a talk whose first lines have no tag and check these things: the first line is shown and typing plays its sound, skipping moves to the next untagged line, and skipping again ends the talk with no line left. A cancel before any tag is worth pinning down too, so that it closes the box without throwing.